The local variable names in the game-object event scripts are misleading. The spawn event stores each newly instantiated object in a variable called `original`, though it is a fresh copy and not the original. The collider lookup uses `colliderX`, and collider bounds are held in `randomCoords`, though nothing in them is random. The force event uses `rigidbodyX`. These names make the code harder to read and review. Rename them to describe what they hold, and leave behaviour exactly as it is.

In `onEvent`, the spawner instantiates `toSpawn` a random number of times, between `counToSpawnFrom` and `counToSpawnTo` inclusive. Each instance can be parented to this object or to the colliding object, scaled to `scaleTo`, or given this transform's rotation. The result of `Instantiate` goes into a variable named `original`, which suggests it is the prefab. I'll call it `spawned`. In `targetPosition` I'll rename `colliderX` to `collider`. In `randomColliderBounds`, `randomCoords` is just `col.bounds`; the randomness only appears in the `Random.Range` calls built on top of it, so `bounds` is the honest name. The `X` suffixes probably exist to avoid clashing with inherited members. A local `collider` would hide the deprecated `Component.collider` property, which is legal C# and possibly a compiler warning, so I need to check that this doesn't trip anything in the build.

The force event has the same problem. `rigidbodyX` becomes `body`, which avoids the inherited `rigidbody` name without a meaningless suffix. I'm not renaming fields such as `counToSpawnFrom`, because serialized field names are tied to saved scene and prefab data. Renaming them would lose values in the inspector unless `FormerlySerializedAs` is added. That change is risky and should be done separately.

All of this is local-scope renaming, so behaviour doesn't change: same spawn count range, same parenting order (the colliding-object parent wins if both flags are set), same bounds sampling. No new test is needed. Checking that the project compiles and that an existing scene using both events still behaves the same is enough.